Three player-facing bugs need fixing. After the player object is disabled and enabled again, the movement keys stop responding. A non-ground trigger under the player's feet, such as the hint's, is treated as ground, so holding space over it acts as if grounded. A moving platform set to a speed above 10 steps past its end tolerance and never stops there. Each needs fixing and a regression test.

The platform problem is clear from MovePlatformScript. Each tick moves speed times updateRate along the normalized direction, and the loop runs while the distance to currentDestination is greater than 0.05. With a tick of 0.01, a speed above 10 makes the step longer than twice that tolerance. The platform can jump from one side of the destination to the other and never land inside the window, so it never pauses. Widening the tolerance with speed would only move the threshold. Instead I clamp the step to the remaining distance with Mathf.Min, so the last step lands on the destination at any speed. The comment needs updating to match.

The other two fixes are elsewhere. Input is probably bound once and not restored on re-enable. The ground check probably counts any trigger contact, so it should ignore triggers that aren't ground. In the platform test, I set speed to 14 and expect two pauses of about 0.5 in a row. In the movement test, I toggle SetActive and check that "d" still gives positive x velocity. In the jump test, I place the player at (4, 4.3, 0) and check that y velocity still drops while space is held.